The sketch-building code in the diexing form has a stray empty statement, a doubled semicolon after one CreateLine2 call. Related files carry unused or redundant using directives. The code should compile cleanly without these leftovers, so warnings stay meaningful and the code reads clearly.

In the diexing form, the routine that sketches the profile calls swDoc.CreateLine2 several times. One call, the line from (-d, hm0 + d1) to (-dm, hm0 - h0 + d1), ends in two semicolons. The second semicolon is an empty statement. It is harmless at runtime but it is noise, and some analyzers flag it. I drop the extra semicolon and nothing else. The coordinates stay exactly as they are, as do the following SelectByID2 and SketchConstraintsDel calls that remove the coincident constraints on Point5 and Point7.

The same tidy-up applies elsewhere. One file imports Interop.Office.Core but probably does not need it, so I should check that before removing it. SolidWorksMethod2 sits inside the Interop.Office.Core namespace yet also imports that namespace, which is redundant, and its System.Runtime.CompilerServices import looks unused. No behaviour changes. The only check needed is that the project still builds and the sketch geometry comes out the same.